The Crusade event test only covers the empty case. It opens the event, sees the empty prompt and checks the points label. Nothing checks the main point of Crusade, which is that a quest found by another player appears in your list. We want a test that starts with an empty list, has a quest get discovered and the game restart, then confirms the shared quest is listed and is not marked as the player's own.

The current test, CrusadeEventAsksTheServerForItsSharedQuestsAndShowsThePoints, runs the tutorial and then goes through the whole navigation inline: QuestNavigator, Regular, Message.Send(MessageID.Next), waiting for the "Crusade" label, then clicking the event renderer. After that it checks the empty prompt, the MainQuest type and the points text, which comes from CalcPoint and CrusadeMax. It never sees a non-empty list. To test sharing I have to open the Crusade screen twice, so I will move the navigation into a static helper, OpenCrusade, rather than copy it. I will rename the test to match the new scope.

For the second half I use the quest helpers: BeginQuest(2001), Fight and Settlement. Then TestLoop.Start gives a fresh session, and I run Tutorial and OpenCrusade again. I am assuming the test service counts that settled quest as discovered by another player and returns it in the shared list. That is how the check can be that the single entry in Crusade.QuestList has IsSelf false. I still need to confirm that this assumption holds. The test should pin down three things: the "Dragon nest" label in the first renderer, that QuestList holds exactly one entry, and that the entry is not flagged as the player's own. Assert.Single covers the count and gives me the item to check IsSelf on.